When a driver entry points at a file that the operating system refuses to start, such as an installer that exists but is not executable, the install run does not treat it as an ordinary driver failure. That one bad entry probably stops the whole batch, so later drivers are never attempted and the log says nothing useful about it. The wanted outcome is that such a driver is marked "Error" in the list. Its exit code should be written to the log as a system error number, and installation should carry on with the remaining drivers as it does after any other failure.

The background installer loop calls InstallInfDriver, InstallExeDriver or InstallCmdDriver for each driver, depending on its Type. It takes the returned integer as exitCode, then asks IsSuccessByCode whether to report "Error". That works only when each helper returns a code. If a process cannot be started at all, launching it throws a Win32Exception. Nothing in the loop catches it, so it leaves the worker, and probably every driver after it is skipped and no "Exit Code:" line is logged for it.

I'll wrap the three-way dispatch in a try and catch Win32Exception only, using its NativeErrorCode as exitCode. Everything after that point in the loop stays as it is. The failure then runs through IsSuccessByCode, the "Error" progress report and the logging like any other non-zero exit. I'm not catching Exception broadly. A Win32Exception is the specific "the OS could not start this" case, and it carries a meaningful number. Other exceptions would be real bugs, and turning them into fake exit codes would hide them. Checking each file up front for existence or permissions is another option, but it duplicates what the OS already decides and still races with the actual start. The "Missing exe" entry already ends up with an exit code, and how that path gets its code still needs a look so the two cases line up.

One edge case: the native error number is then compared against the driver's success codes. A driver whose list happens to include that number would be reported as finished. That is unlikely, but it is worth knowing. The catch covers the INF and CMD branches too, so a start failure there is handled the same way.

In the test I'll add a driver entry ahead of the existing ones, pointing at a file written with plain File.WriteAllText. The other scripts go through the Write helper, which probably marks them executable; this one stays non-executable. The list should then hold 6 items, and the first row should read "Error". The key point is that the remaining rows still show "Finished", "Finished", "Finished", "Error", "Error", which proves the batch kept going. The log's exit-code lines should now start with "Exit Code:5" before the existing sequence, and the restart message should still appear.